The command dispatcher has an empty "families en IFC" section, so clients cannot reach any family or IFC operations. Users need to be able to export a model to IFC, read the IFC export setups stored in a model, save editable families as .rfa files, list family parameters and nested families, rename nested families inside an .rfa, list system family type parameters, and place a grid of family instances on a level. Each should be callable by name, with a Dutch description and its parameters listed, like the other commands.

Commands are registered in a static table in CommandDispatcher. Each entry takes a name, two boolean flags, a Dutch description that lists the parameters in braces, and a handler delegate. The "families en IFC" section is only a comment header with nothing under it, so none of these operations can be reached. The handler classes (ExportIfcHandlers, IfcSetupHandlers, ExportFamiliesHandlers, EnumFamilyParamsHandlers, EnumNestedFamiliesHandlers, NestedFamilyHandlers, SystemParamsHandlers, PlaceFamilyHandlers) are written in other files. Here I only need to register them.

I read the two flags from the neighbouring create_walls_bulk entry. It writes to the model and has both set to true, so the first flag probably means "modifies a document" and the second probably means "needs a transaction or the UI thread". I still need to check what they actually mean. Given that reading, export_ifc, rename_nested_families_rfa and place_family_grid get true, true. The pure readers (get_ifc_export_setups, enum_family_parameters, enum_nested_families, enum_system_family_parameters) get false, false. export_families_to_folder saves files without changing the model, so it gets false, true. The descriptions have to match the parameter names the handlers really read, for example target_document, dry_run, families or scan_all, and max_depth. Clients build their calls from this text.

A test should confirm that every new name resolves to its handler and that no name clashes with an existing entry. It should also confirm that the flags are as intended, since a wrong write flag could run a writing handler outside a transaction. If commands are documented or listed elsewhere, those lists probably need updating too.